The treatment rule type names in the Edit Simulation dialog disagree with each other and with the pages they belong to, "Force Rules" and "Exclusion Rules". Different code refers to the same kinds of rule as Exclude, NeverDo or MustDo. One consistent set of names should be used everywhere, so the rule pages are easier to follow.

In this data object, deleting a rule looks up the analysis year that matches `rule.Year` and switches on `rule.Root.RuleType`. The exclusion case calls `RemoveExclusionRule`, and a `Force` case follows it. The bulk path groups the rules by year and calls `RemoveExclusionRules` on the roots. Both switches name the exclusion member `TreatmentRuleType.Exclude`, while the invalid-record message code elsewhere matches on `MustDo` and `NeverDo` descriptions. I am settling on `Force` and `Exclusion` as the `TreatmentRuleType` names. An alias member with the same underlying value would leave these switches on the old name, so I am renaming outright and letting the compiler find every caller.

Nothing changes in behaviour here, but I still need to check two things. Anything that stores or parses the enum by name could break. The `GetDescription` text must also stay the same, because invalid-record counts compare against it. The separate `RuleType.Exclude` used by `AddRule` belongs to a different enum, and I leave it alone. A test should pin down that force and exclusion rules still reach the engine's run. It should also check that deleting exclusion rules, one at a time and in bulk, removes them from the matching year.